The step-movement and rotation helpers for Transform in the static AtCoTransformUseCase class can only be called through the class name, so call sites have to pass the transform as an argument. They should be callable directly on a Transform so that behaviour code reads naturally.

AtCoTransformUseCase is a static class with four helpers: AtCoTransformMoveStep, AtCoTransformRotateStepSlerp, AtCoTransformRotateStepLerp and AtCoTransformRotateStepTowards. Each takes a Transform first, then a direction, an `in` speed and an `in` deltaTime, and returns a bool. Because the first parameter is a plain parameter, callers have to write the class name and pass the transform in. Marking that first parameter with `this` makes each helper an extension method on Transform. It stays compatible, because existing static calls still compile. The containing class is already static and not nested, which extension methods require. The waypoint helpers on IEntity are getting the same treatment, so the style stays consistent.

The method bodies do not change. The only risk is name collisions or ambiguity with other Transform extensions in the AtomicCommon namespace, and the prefixed names make that unlikely. Call sites can migrate to transform.AtCoTransformMoveStep(...) gradually. A test only needs to confirm that the extension call behaves the same as the static call.